Saving a part's stock details more than once duplicates its location entries. Each Save appends every stock row with a blank PilId to the part's VesselInventoryLocationDetails again. A repeated Save should leave that list with each new stock entry exactly once.

When VesselInventoryLocationDetails is not null and StockDetailList has items, the code appends the Entity of every StockDetailList row whose PilId is null, empty or whitespace. Rows not saved yet probably keep a blank PilId until a later persist assigns one. So a second Save in the same session finds the same rows still blank and appends their entities a second time. The old comment says the filter mirrors SetSave; that method probably needs the same look, which I have not done yet.

I keep the blank-PilId filter and also skip any entity the list already contains. This works by reference or by the entity's own equality, which suits entities already added from this same StockDetailList. Clearing and rebuilding the list instead would risk dropping entries that came from elsewhere. Contains is linear per row, which is fine for short lists. A test should run Save twice on one blank-PilId row, check that it appears once, and check that rows with a PilId are still not appended.